The hosted background worker runs only two recurring jobs today: SelfQR catalog sync and historical data retention. The food delivery platform integrations (Yemeksepeti, Trendyol Go, Getir and Uber Eats) have services that can process queues or pull orders. Nothing drives them periodically, though, so orders and events only move when something triggers them by hand. Each integration should run continuously in the background, at an interval taken from its own configuration. Interval changes should apply without a restart, and one integration failing should not stop the others.

Right now `Worker.ExecuteAsync` resolves `CatalogSyncService` and `HistoricalDataRetentionService` from the service provider. It hands each to `RunLoopAsync` with a name, a pass delegate, and a delay function, then awaits both loops with `Task.WhenAll`. The delay is a `Func<TimeSpan>`, evaluated on each iteration. That makes it the natural hook for configurable intervals. The integration services exist but have no scheduler, and that is the whole gap.

I'll resolve the four integration services the same way the existing two are resolved, and add one loop per platform to the same `Task.WhenAll`. For intervals I want `IOptionsMonitor<T>`, not a snapshot or a fixed tick. Reading `CurrentValue` inside the delay lambda means an edited config takes effect on the next wait. This needs the `Microsoft.Extensions.Options` using. Yemeksepeti drains a queue through `ProcessQueueAsync` and its options expose `GetProcessDelay()`. Trendyol Go and Getir poll through `RunNowAsync` with `GetPollDelay()`. Those helpers presumably validate or clamp their values and still need a look. Uber Eats has no such helper, so I clamp `ProcessIntervalSeconds` inline to 5–300 seconds. That guards against a zero or negative value causing a hot loop, or an absurdly long sleep. I'm relying on `RunLoopAsync` already isolating each loop's exceptions, which I should confirm so one platform's outage can't tear down the others.

Elsewhere, all four services and their options must be registered in DI with these lifetimes. Otherwise `GetRequiredService` throws at startup. If any service is scoped, resolving it from the root provider is a problem to check. Tests should pin down a few things. Each loop invokes its pass repeatedly. A changed options value alters the next delay. The Uber Eats interval stays within 5–300 seconds for out-of-range inputs. An exception in one loop doesn't stop the other loops.